The shared dialog helpers do more than their callers use. Every dialog built through them walks its public fields by reflection on load just to assign control names, and the level-list filler clears a list that is probably always new. The helpers should be cut down to what is needed, and existing dialogs and level lists should work as they do today.

Right now `Dialogo` builds the frame with the table and button bar and hooks `frm.Load` to `Nombrar`. `Nombrar` reads the form's public instance fields with `GetFields(BindingFlags.Public | BindingFlags.Instance)`. Each field that holds a `Control` and has an empty `Name` gets the field's name, and the method recurses into any `CtrlGrupo`. This only helps code that looks controls up by name. Before I drop both the hook and the method, I need to search the project for `Controls.Find`, string indexers on `Controls`, or other direct calls to `Nombrar`, because the lookups would break silently and direct calls would no longer compile. Once `Nombrar` is gone, `using System` looks unused in this file. I still need to check that nothing else here needs it, such as `EventArgs` or `Exception`, and whether the reflection import is still used.

`LlenarNiveles` clears the list, then adds `CapaDibujo.NombreCapa(i)` for each level from `nivelMin` to `nivelMax`, skipping 0. Taking out the `Clear` is only correct if every caller fills a new list exactly once. I have to confirm that at each call site, because a repeated call would duplicate entries. The same applies to the similar setters in the other controls, which change along with this. A test should build a dialog with `Dialogo` and check that the returned table sits inside the frame with the buttons wired. It should also check that `LlenarNiveles` on an empty list yields one entry per non-zero level in the range.